The download service's transfer-metric subscriptions should not depend on an application-level scheduler, so the service can work without the app type, for example in tests or other hosts. Part-download streams should report speed events of the caller's speed type, as the main download stream already does.

Right now the download service observes buffered speed events on App.ThreadPoolThreadScheduler. That ties this service layer to the application class. The main download stream exposes a SpeedObservable, and each limited part stream also has its speed events subscribed through SpeedObservable. The subscriptions buffer by _appSettings.MonitorTransferMetricsBuffer and feed OnSpeedReceived. I want to switch both ObserveOn calls to ReactiveUI.RxApp.TaskpoolScheduler. That is a background scheduler the service can reach without knowing about App. It keeps the work off the UI thread, as before, and tests can replace it.

For the part streams I want to call TransferSpeed<TSpeedEvent>() directly with no path name. The helper class now builds SpeedObservable from TransferSpeed with its _pathName, and a part stream probably should not be filtered by the parent's path. I still need to check how TransferSpeed behaves with a null pathName. I also need to check that OnSpeedReceived accepts the resulting IList<TSpeedEvent>. A test should confirm that part speed events reach OnSpeedReceived on the taskpool scheduler.